The filter's scene enum carries five values for SM's material-sale pages (stock-out, sale, prefactory bills, reconciliation, invoice in-stock), but only the invoice material stock-in page (30075) still opens the filter with one of them. The extra values are dead weight that suggests behaviour the filter never had. Keep only the scene that is still used.

Right now the enum ends with MaterialOut = 9, MaterialSell = 10, PrefactoryInvoice = 11, Reconciliation = 12 and InvoiceMaterialInStock = 13. The comment already says the filter has no scene-specific row or criterion for any of them, only its common ones. So these values exist only so that callers can pass something. If only page 30075 still needs one, the other four are noise. I keep InvoiceMaterialInStock and give it the next free slot, 9, after InStock = 8. I narrow the comment to that page. The sibling mode enum is being trimmed the same way: its None and MPS values go.

Renumbering is safe only if nothing persists or compares the raw integer, so I still need to check for casts, saved settings or switch statements on these values. Every caller that passes MaterialOut, MaterialSell, PrefactoryInvoice or Reconciliation has to be updated or dropped in the same change. A test should open page 30075 and confirm the filter shows its common rows and criteria as it does now.